In multiplayer Tron, every client's copy of every light-cycle reads the local input and lays walls. Start corners and colours also depend on how many players were in the room when each copy spawned, so they differ between clients. Each cycle should be steered only by its owner and should get the same slot on every client.

Right now Start sets i from PhotonNetwork.room.PlayerCount - 1. On a late-spawning client, the copies of earlier players get the current count, not their own order. So the start corner and the wall colour disagree across machines. FixedUpdate also has no ownership check. Every copy of every cycle reads Input.GetAxis and drops wall pieces, which means a remote player's cycle is driven by my keyboard and walls get duplicated. The fix is to take the slot from the PhotonView owner's actor number minus one, which is stable per player everywhere. FixedUpdate should also return early unless view.isMine. The same owner-ID approach fits StartPlayer.

One thing to watch: actor numbers keep climbing when players leave and rejoin, so i can go past the number of corners or colours. That probably still needs a look. Another: Start reads the owner before view is assigned, so I call GetComponent<PhotonView>() directly there. A test should pin down three things. The second joiner's cycle gets i == 1 on both clients. A remote cycle doesn't move from local input. Walls appear once per step, not once per client copy.